uiPurchasedContent, like several other list controls, has its own hand-written code for reading the focused grid row and for saving grid edits. Those copies can drift apart. It should behave the same way as the other list controls that already share one common implementation of this row work.

Today SelectedContent returns the focused row cast to ResellercontentEntity, but only when GridView1.SelectedRowsCount is greater than 0, and Nothing otherwise. SaveAll calls GridView1.UpdateCurrentRow, so the cell being edited is committed, then Everything.SaveMulti, and shows any exception in an XtraMessageBox titled "Save Error". The same shape is copied into uiReminders, uiContacts, uiNiches and uiDocumentList. The GridRows module already serves uiNotes, uiFileList and the other list controls, so I point this control at it instead of writing yet another private helper.

SelectedContent becomes GridRows.Focused(Of ResellercontentEntity)(GridView1), and SaveAll becomes GridRows.SaveAll(GridView1, Everything). The module's doc comment must list uiPurchasedContent along with the other newly moved controls. I still need to confirm that Focused keeps the same guard: with no rows selected it must return Nothing even when a row has focus. SaveAll must still commit the in-progress cell before saving and still report failures rather than throw. A test should check both of these.